The code that builds the parameter listing tables for the IPTE monitor wraps every radio button's Checked value in Convert.ToBoolean before using it. That covers the reading-type buttons that produce TIPO or tLI and the DNP protocol button that produces PROT or PrO. Checked is already a bool, so the wrapping is noise repeated across many listing builders and makes the conditions harder to read. The wanted result is that these conditions read the radio state directly, with every table row producing exactly the same text as today in every radio-button state.

Every listing builder in this file repeats the same few conditions. Two guarded assignments set TIPO, or Valor for the Portuguese-text and tLI variants, from rdbTipoLeituraPInicial and rdbTipoLeituraPResistivo. A ternary on rdbProtocoloDNP picks "DNP3.0" or "MODBUS" for the PROT or PrO row. Each of these reads the Checked property through Convert.ToBoolean. For a bool argument that overload simply returns its input, so the call adds nothing. It only suggests that Checked might be some other type needing conversion, and a reader can wonder whether something subtle is going on.

The fix is to drop the wrapper and test Checked directly. I want nothing else about these lines to change. I'm deliberately not folding the two TIPO ifs into a single ternary or an if/else, even though the code almost invites it. The existing comments spell out the current behaviour. With neither reading-type button checked, TIPO stays an empty string, and in the tLI block Valor ends up empty. The second if runs after the first, so when rdbTipoLeituraPResistivo is checked its value is the one that stays. A ternary such as "Inicial ? D0 : D1" would quietly turn the neither-checked case into "D1", and that is a behaviour change, not a cleanup. The protocol ternary is already shaped so that anything other than DNP checked, including neither button checked, reports MODBUS. Removing the conversion keeps exactly that.

There is really only one edge case, and it disappears once I look at the type. Convert.ToBoolean(bool) cannot throw and has no null path, because Checked is a non-nullable bool. The simplified conditions therefore take the same branches as before in every combination of radio states: Inicial only, Resistivo only, both (if the grouping ever allowed it), and neither. The mTR lookups, the literal strings, the row IDs and the row order all stay as they are. So does the Valor carry-over in the Portuguese listing, where later combo-box checks can leave an earlier value in place.

The same pattern appears in several other form files that build these tables. Those include the builder that uses dt and sValorControle, the one that uses Table.Rows.Add with object arrays and _sTIPO and _sTipoLeitura, and the defDataTable builder for PrIM and PrOt. I'm making the identical change there so the listings stay consistent and nobody has to wonder why one copy still converts. A project-wide search for Convert.ToBoolean applied to a Checked property is still needed to catch any remaining copies. I'd leave alone any Convert.ToBoolean calls on values that really are objects or strings, such as settings or data-row fields, because there the conversion is doing real work.

Because this is meant to be behaviour-preserving, a test should pin down the table output rather than the expression. For each of the four reading-type combinations and both protocol states, it should build each listing and check the TIPO, tLI and protocol row values. The expected results are: "D0" or "D1" or empty for TIPO; "Posição Inicial" or "Passo Resistivo" in the Portuguese variant; the translated PosicaoInicial or PassoResistivo text for tLI; and "DNP3.0" only when rdbProtocoloDNP is checked, otherwise "MODBUS". The test should also confirm that the row IDs these values land on are unchanged.

I'd write those expectations against the current code first and then rerun them after the edit. Any difference would mean I touched something beyond the conversion, which is exactly what this task must not do.